While a meter read or write is running, the Read Meter and Write Meter buttons on the meter forms stay clickable. Clicking again before the first operation finishes can start a second handshake on the same serial port and interleave commands. Each button should stay unusable while its own operation is in progress, and it should become usable again afterwards, whether the operation succeeds or fails.

Today the read handler and the write handler each open a try block, set the wait cursor, and log the ShakeHand step. They then call protocol.ShakingHand and go on to talk to the meter. The finally block calls ResetMeter and CloseCom, then puts the cursor back to Default. The wait cursor and the ShakeHand log line are the only signs that work is in progress. It does not stop a second click on btnReadMeter or btnWriteMeter, and that click probably runs the handler again and drives the same port a second time.

I will disable the button that was pressed right after the wait cursor is set, inside the try. I will enable it again in the finally block, after the cursor is restored. Because it sits in finally, the button comes back on a handshake failure, an early return or an exception. I only disable the button that was pressed, which matches how the cursor is handled. The same pairing has to go into every meter form that has these handlers: the BRADENOR, CN8N403 and VALRARA variants, whatever their protocol object is called. A test should check that the button is disabled during the operation and enabled again after both a successful run and a failed handshake.